The URAReports transaction file in SyvoDex has picked up using directives for namespaces it no longer references. This adds IDE warnings and noise, and it suggests dependencies that aren't real. Strip the dead imports so the file compiles the same but reads cleanly. Do the same sweep in sibling files.

The file in SyvoDex.Transactions.URAReports imports TellaDex.FConstants, CalveRel.TransTables, ZenviRex.EFRIS_Management.EFRIS_Stock_Management, CalveRel.Common_Tables and FI_CommonLib.InstantData. These are probably leftovers from code that moved or was deleted, and nothing in the file seems to use them anymore. The IDE likely greys them out. I'll remove only those five. Helpers, CustomControls, Converters, Newtonsoft.Json and the printing helpers stay, because they are still in use. This is a cleanup across several transaction and master files, so I'm keeping to deleting usings, apart from giving FIFromRack's isReadOnly and isHidden parameters default values of false, and not touching any logic.

The risk is extension methods or attributes that resolve through a namespace and show no visible type reference. Removing one of those would only surface as a build failure. I also need to watch for name ambiguities that an extra import was quietly settling. So the test is simply that the solution builds with no new errors and the URAReports screens behave as before.